The self-test check for roster entries that combine a tour with an extra duty (a shift type whose second row starts with "+", as "+ZA" does) does not look the entry up by its shift code. Such entries should be recognised by the shift they record, so that the check really tests them.

In TourMitZusatz I resolve each DienstEintrag through plan.Art(x.Kuerzel). Elsewhere, roster entries are built with their shift code in Schicht, as the test helper Dienst does with Schicht = schicht. Kuerzel is probably not where an entry keeps the shift it stands for. The lookup therefore likely misses the combined shift type. TourMitZusatz then returns null, and the surrounding check either finds nothing to test or reports the wrong result. The fix is to resolve by x.Schicht. The rest of the expression stays as it is: the pattern match on the found Schichtart, the null guard on Zeilen.Item2 and the StartsWith("+") test.

GanztaegigerZusatz does not need to change. It already works on the Schichtart's second row, strips the "+" and treats the duty as full-day only when Stunden is 7 or more. A missing type or missing hours still gives false, and entries whose shift has no second row still yield null. I should also check whether other steps in this self-test read Kuerzel off a DienstEintrag the same way. A test should pin down two cases: an entry whose Schicht resolves to a type with a "+ZA" second row must be returned by TourMitZusatz, and an ordinary tour entry must not be.